The custom message box dialog in WinGameControls reads back its own AcceptButton property and casts it to IButtonControl or Control to wire up the Cancel button and to size the form. Those casts are fragile and hard to read. The dialog should be laid out without them, and its behaviour should stay the same.

Right now the constructor assigns the result of AddButton straight to AcceptButton. Later it reads the property back. In the OK case it casts AcceptButton to IButtonControl so it can be assigned to CancelButton. When computing ClientSize it casts AcceptButton to Control to get its Height. AddButton already returns a concrete button, probably a Button. Going through the form's interface-typed property throws that type away and then forces it back with casts. Those casts only work because we happen to know what we stored.

I'll keep the button in a local Button variable named accept. Each branch fills it in. AcceptButton is assigned once after the branches, and the height comes from accept.Height. The NotSupportedException branch still throws, so accept is always definitely assigned by the time it is used. The button order in YesNo, with No added before Yes, stays the same. In the OK case the same button still serves as both accept and cancel. A test should check that both dialog types set AcceptButton and CancelButton to the expected buttons. It should also check that the client height still equals top plus button height plus Gap.